The UAV attribute reroll test assumes every roll on slot 9100 gives "Reload -5%", and that the replaced slot holds attribute 2. The server now draws the roll from the itemparameter rows, so either attribute can come up and the test fails at random. The test should accept whichever attribute was rolled, check that the label matches it, and check that replace stores it.

Today the test presses RefreshBtn and waits for Active/NewAttr to read exactly "[0cff00]Reload -5%". After ReplaceBtn it waits for OldAttr to show the same text and asserts that account.UavSlots[9100][0] is 2. That only holds while the roll always lands on the same row. With a real draw, a roll of 1 shows "Damage +5%" and the first wait runs out. I'll wait until account.UavRolled is set and the NewAttr label is not empty. Then I read the rolled id from UavRolled[2] and pick the expected label: "[0cff00]Damage +5%" when it is 1, "[0cff00]Reload -5%" otherwise. I assert the label against that.

I could seed or stub the draw so it always returns one value, but then the test would no longer cover the real table. Reading what the account recorded is simpler and works with both rows. For replace, the first signal is the server state. I wait until UavRolled is cleared, slot 9100 exists, and its first value equals the rolled id, and only then wait for OldAttr to show the matching label. Waiting on the account first keeps a failure message clear about whether the slot was not written or the UI did not update. The diamond check stays at 0.